The Issue 12 tests register a photo directory for prefix T12 in the database and never remove it. Later tests that open the photo manager then show this stray T12 entry, so they depend on run order. These tests should clean up after themselves.

Issue12Tests builds its fixture in the constructor: articles T12 A1 and A2, documents for A1, and an A1.png bitmap saved into the T12 photo directory. That setup probably also inserts a row into zdjecia_prefiksy for prefix T12. Nothing ever deletes that row. Because xUnit creates a new instance per test, every test in the class leaves it behind. Any other test class that lists the photo-manager prefixes then sees T12, and its expectations break depending on which tests ran before it.

The cleanest fix is to have the class implement IDisposable and run a DELETE FROM zdjecia_prefiksy WHERE prefiks = 'T12' through the existing Sql helper. xUnit calls Dispose after each test. Since the delete is keyed to the prefix, it does no harm if the row is already gone. I am only removing the database row, not the files on disk, because the problem is what the manager shows. A good check is to run the photo-manager tests after this class and confirm T12 no longer appears.